Five code-table components (vessel types, occupancy codes, occupancy types, building-code occupancy groups, ASME codes) each repeat the same constructors, effectiveness rule, licence property and schema caching. I want that common part in one place, so the effectiveness rule and schema setup are defined once for all of them.

Today TableSchemas builds the schema for each code table through CodeTable. It also holds an internal static IsEffective(effectiveDate, expireDate) helper, and every code-table component calls it from its own IsEffective override. I am moving that override into a shared generic base that all five components will derive from. After that, the helper has no callers, so I delete it along with the System and Welririx.Core.Business usings it needed. Keeping it as a second copy of the rule would only let the two drift apart. I still need to search for any other caller of TableSchemas.IsEffective.

The rule itself must not change. An expire date equal to NullDefault.DateTimeDefault, or one that is today or later by Date, still counts as effective. A null effective date, or one on or before today, counts as in effect.

Two more things need a look. The components lose their SerializationInfo constructors, and GetTheSchemaTable no longer calls AppendParentClassColumnsToSchema. I have to confirm that neither is relied on anywhere.

Tests should pin these cases: expired yesterday is not effective, expiring today is, an effective date of tomorrow is not, and null dates are effective. Each class should also get its own cached schema, since the static lives on each closed generic type.